The manual-only and automatic-only Product State Awareness operations each force their own PSA mode in the constructor. Any PsaModeFlag a user sets through configuration gets ignored, so there is no way to see or choose the mode. The mode should come from configuration like every other setting.

Today the constructors of EmmcAlgo500ProductStateAwarenessOperationManualOnly and EmmcAlgo500ProductStateAwarenessOperationAutomaticOnly assign PsaModeFlag, to PsaModeManual and PsaModeAutomatic respectively. That makes the class name carry a hidden default, and it does not sit well with setting values through the normal `--set Operation.Property=value` path. I will drop both assignments so the constructors only pass through to the base. I will not keep a fallback default in the constructor. Parameter binding probably runs after construction, which means such a default would quietly win whenever the user leaves the property unset. It is clearer to require it.

Dropping the assignments has a cost. PsaModeFlag now starts at whatever the base class or the enum default gives, and that still needs a look. It also means Validate in these subclasses should probably reject a mode that does not fit the class. The E7 test has to pass the mode explicitly, as PsaModeManual or PsaModeAutomatic. It should still pin down that the expected PSA state bytes, 0x02 and 0x03, end up written to the ECSD.